When a read on the motherboard's auxiliary port times out because the expected bytes never arrive, the CommunicationTimeOut error names WriteOnAuxiliaryPort as its source. The error should name ReadOnAuxiliaryPort so that logs and diagnostics point at the operation that actually failed.

In CComMotherBoard, the read path loops while maxTime is later than DateTime.Now. If it exits without data, it throws a CMPException with CommunicationTimeOut, "CComMotherBoard" and "WriteOnAuxiliaryPort". A comment even admits that this is the wrong source. The cause is probably a copy from the write routine. I only need to change that one argument to "ReadOnAuxiliaryPort", leave the error code and class name alone, and delete the comment, since it will no longer be true. Callers that check ErrorCode see no difference. Anything that matches on the message text probably needs a look.

For the test, I use the StandIn device and let nothing arrive. I call ReadOnAuxiliaryPort(2, 50) and expect a CMPException with ErrorCode equal to CommunicationTimeOut and a message that starts with "CComMotherBoard.ReadOnAuxiliaryPort". I also check that no line in the device transcript starts with "PORB", so the failed read never sends that command.